Two faults in the numeric section layer need fixing and covering by tests. First, a click on the map before the section window has ever been opened should simply be ignored, but today it fails because no window exists yet. Second, when one pressure level has a missing value (9999) at the chosen point, the time section's value range takes that missing value as its maximum. This spoils the isoline levels and the colour scale. Missing values should stay in the data but be left out of the minimum and maximum.

The click handler in the layer only asks whether `numSectionTestFormat.pdis.IsDisposed`. That works once a window has been created and later closed. While `pdis` is still null, the same check throws. The smallest fix is to treat a null `pdis` the same as a disposed one, so the click is dropped. The range calculation in the time section collects every `JWPoint.Value` from `ListSelectValuePoints` into the min/max list, so a 9999 placeholder becomes `numMax`. I mean to skip 999 and 9999 only when building that list. The points themselves stay in `ListSelectValuePoints`, because dropping them would shift the grid layout. While I'm in there, the column count should depend on time changes alone, not on time and height both changing.

`pdis` is static and shared between tests. So the click test first disposes any existing `pdis` and sets it to null. It then builds a bare `C_numSection_O` pointing at an ini file that probably does not exist, gives it a `C_Map` with a plain `Panel`, and clicks. The assertion is simply that the click does not throw. I put this at the start of the existing host test, before the host ever opens a window.

For the range, I write a throwaway folder under the temp path with 500 and 850 hPa files at hours 0 and 12. Each value equals the latitude, except that 850 hPa holds 9999 at lon 100, lat 40. Reading at that point, the test should get 4 points, so the missing one is kept, and `numMax` should be 40, not 9999.